The load-watch test fakes a load: it saves, clears GameState.playing by hand, waits, loads, and steps a frame. So it never checks the watch against the game's real loading state. The test should drive an actual timed load through one console command. It should then confirm that the log reports the scene-loading flags as true while the load runs.

Right now the test calls Session.NewWorld, then "save". Inside Session.Logged it sets GameState.playing to false to stand in for the load screen, runs "wait 2.5", then "load", then "frames 1". At the end it asserts that GameState.playing is true again. The watch lines it checks come from a hand-toggled flag, not from the game's own loading flags. That means the watch could be reading the wrong state and the test would still pass.

I'll replace that sequence with a single "loading 2.5" command. I expect the command to hold a real load for that span and then bring the world back. The test keeps the checks for "Load watch 1: t=", "Load watch 2: t=", the slot/guns line, and the "world is up ... after [23] second(s)" regex. It adds a check that a watch line reports "scenesLoading=True  currentlyLoading=True", which proves the watch sees the real flags. I'm dropping the GameState.playing assertion, because the test no longer sets that flag itself. The "world is up" line already covers recovery. The "loading" command and the watch's new flag output both still need to exist and match those strings.